On the booking board, the option name shown on the second slot of a booking that is not cancelled is looked up from the wrong column. The lookup uses the nomination flag, not the booked option code, so the wrong option or none appears. It should show the booking's actual option.

When the board is filled, a booking whose uri_status is not -1 has the upper row of its second covered slot (e = c + 1) overwritten with an op_nm from Prinorex.MST_Option. The @op_cd parameter is currently read from uri_shimei_flg. That column holds the nomination flag (the new test stores '00' there) and is not an option code. So the query matches no option, or the wrong one. The sales detail row has its own uri_op_cd column, and that is the one to use. Only the parameter source and the comment need to change. The reader already selects the full row, so probably no query change is needed, though I should confirm that uri_op_cd is in the select list.

The same mix-up shows up elsewhere. The print code counts options with uri_shimei_flg = @cd and should filter on uri_op_cd. Other uses of uri_shimei_flg as an option code also need a look. A board test should book a course plus an option, with a distinct nomination flag and option code. It should then assert that the option name appears at the booking's slot plus one and that the customer name appears on the row below.